The three fixture-profile transforms (FixtureProfileToWeb, FixtureProfileToLibrary and FixtureProfileToDetail) can only be called as plain static calls on Transform. Callers that already hold a BO.FixtureProfile should be able to call them fluently on the profile itself, the way they read elsewhere. Their results and existing call sites must stay the same.

Today FixtureProfileToWeb, FixtureProfileToLibrary and FixtureProfileToDetail are ordinary static methods on the static partial class Transform. Each takes a BO.FixtureProfile as its first parameter and fills an optional target model, creating one when none is given. Callers have to write Transform.FixtureProfileToWeb(profile) instead of profile.FixtureProfileToWeb(). Because Transform is a static, non-generic class, I only need to mark the first parameter with this. That turns each method into an extension method. The bodies and the other parameters stay as they are, including fixtureCount, usedBy and target.

Existing static-style calls still compile, so no caller is forced to change. I may move some call sites to the fluent form where that reads better. Nearby controllers also change their storage and plugin-registry calls, but that is separate work. I should probably check that no other static class defines an extension with the same name on BO.FixtureProfile, since that would make calls ambiguous. A test should confirm that the extension call and the static call give equal models, including the materialised usedBy count in the detail model.